The app's pages and contracts have accumulated clutter that makes them harder to read. Some files import namespaces they never use, or import their own namespace. Others spell out fully qualified type names even where a using directive already covers them or easily could. A few spots keep throwaway locals or redundant null/empty guards that add nothing. I want this tidied so the code reads cleanly and consistently, with no change in behaviour. Store listing, capture navigation (including the empty-wishlist case) and extraction must work exactly as they do today.

The stores page loads the store list into a local `stores` and then assigns it to `_list.ItemsSource`, which is one step more than it needs. The store tap handler builds `wl` as `string.IsNullOrEmpty(WishlistId) ? "" : WishlistId` before putting it in the capture route. That guard does nothing. C# string interpolation already renders a null as empty, and an empty string stays empty, so `wishlistId={WishlistId}` produces the same query text in every case. The existing comment says an empty id still produces the query key, and that stays true. The same file also writes `Microsoft.Maui.TextAlignment.End`, `Microsoft.Maui.Graphics.Point` and `NorveRia.App.Catalog.Extraction.ClientExtractorCascade.Extract` in full. The first two namespaces are already imported at the top, so the short names should resolve. For the third, adding a using for the extraction namespace is neater than keeping the long qualifier.

I am deliberately not touching anything with behavioural weight. The ordering where extraction runs before the `Guid.TryParse` check on `StoreId` and `WishlistId` stays as it is, and so does the JS-result unescaping. This pass is only about noise. I prefer adding usings over type aliases or global usings because it keeps each file self-describing. I need to confirm that the short `Point` and `TextAlignment` are not ambiguous with any other imported namespace, and a build will tell me that.

The same cleanup applies elsewhere. Two product contract files import `NorveRia.Contracts.Stores` without using it. The wishlist request contract imports `NorveRia.Contracts`, and the `App` class imports `NorveRia.App.Theme`, and I believe both are unused, so those can go. The wishlists page imports its own `NorveRia.App.Pages` namespace and fully qualifies `WishlistDto` twice. There I swap the self-import for a using of `NorveRia.Contracts.Wishlists` and shorten the references, including the `nameof` used for the title binding. The binding path string stays "Title".

Since nothing should change at runtime, the main check is a clean build with no new warnings. A test worth having pins the capture route the stores page produces. It should cover a null and an empty `WishlistId` and assert that the route still contains `wishlistId=` with an empty value. That guards the one place where removing a branch could plausibly have changed the output.